The sound manager's identifiers have several misspellings: the destroy sound ID is spelled "DESTRY", and the audio source fields read "destry", "deafult" and "stopBMG" where "destroy", "default" and "stopBGM" are meant. Callers have to type the misspelled ID, such as when pausing the game. The names make the code harder to search and read, and they invite new typos. All of them should be spelled correctly, and every caller should be updated so the project still compiles. Which sound plays for each ID, and the numeric value of each ID, must stay exactly the same.

The sound manager keeps a set of public static int IDs, one per sound, and a matching set of static AudioSource fields. The initializer assigns those fields from its parameters. playSound picks a source by comparing the ID it receives against the constants, and the stop and run-sound methods check the same fields before calling Stop or Play. Four names are misspelled. DESTRY should be DESTROY (value 14), destryBGM should be destroyBGM, deafultBGM should be defaultBGM, and stopBMG should be stopBGM. Most of the other sources follow the "BGM" suffix, so stopBMG stands out. It is easy to write stopBGM by mistake and get a compile error.

The fix is a plain rename and nothing else. The integer value 14 stays, and so does every comparison, every isPlaying guard and every Play/Stop call, so the runtime behaviour should not change at all. The AudioSource fields are private statics that are set through the initializer's parameters (stp, dst, dft), so renaming them does not affect how they get wired up. The parameter names stay as they are.

DESTRY is public, so any code that uses it breaks at compile time once it is renamed. Pause.Begin calls playSound with SoundManager.DESTRY and needs to switch to DESTROY. Other scripts may also use the old name, so I still need to search the whole project for DESTRY before I'm done. I could keep an obsolete alias with the old spelling so nothing breaks, but that leaves the typo in the public surface. Since the callers are probably all inside this project, a clean rename plus updating each caller is simpler. The compiler will flag anything I miss, so a leftover reference cannot fail silently.

One oddity in playSound needs care. There are two else-if branches that test the destroy ID. The first plays the destroy source with no isPlaying check. The second, further down, only plays it if it is not already playing. Because the first branch always matches, the second can never run. The rename keeps both branches and their order, so the destroy sound still plays unconditionally. Whether the guarded branch is what was really intended is a separate behavioural question. Deciding it would change how the sound overlaps, so I'm keeping it out of a change that should be a pure rename.

The stop-everything method checks each source for null before touching it, using Unity's implicit bool on objects. That pattern stays the same for destroyBGM, stopBGM and defaultBGM. In the run-sound method, defaultBGM is played for the normal run ID and stopped for the speed-run ID and the fallback branch. After the rename, each of those references has to point to the same field as before. A mismatch would still compile if it hit another existing field, so I'll read through those branches carefully instead of relying only on the compiler.

There is little to unit-test in a rename. What matters is that the project compiles, that SoundManager.DESTROY still equals 14, and that calling playSound with it plays the clip that was passed in as dst. A quick check in the editor should confirm this. Pausing should still play the destroy sound. Normal running should start the default loop, and speed running should swap it for the speed loop. The stop sound should play only when it is not already playing.